The environment actors (the shooting turret, breakable barrels and snapping traps) have no test coverage, and a trap does not behave as designed. A trap authored to start in the Patrolling state ends up in None once the actor is reset, so it never reacts when a viking walks into it. Props should keep the state they were authored with across a reset and still register as seen on camera. There should also be tests proving that the turret respects its cooldown, that a turret arrow breaks a barrel into glory orbs worth the barrel's points, and that a trap bites a viking on contact.

Today the reset path in ActorBrain ends by setting ActorState to None unconditionally. That is fine for creatures that pick their state from AI, but a prop like TrapABrain relies on Stats.ActorState being Patrolling from the moment it is placed. Once the reset runs, the authored state is gone and the trap sits idle. I want to capture Stats.ActorState at initialisation, right after AffectedStats.Init(Stats), in a new protected field, and have the reset restore that value instead of None. Actors that were authored with None keep resetting to None, so ordinary units should probably see no difference.

The visibility check is the second problem. The check of WasEverVisible that calls IsVisible() currently sits inside BetterUpdate, after an early return guard. Any actor that takes that return never runs the check, so it never reports that it was seen. Props are the likely case for hitting that guard. I am moving the check into Update, ahead of the BetterUpdate(IsAlive(), Time.deltaTime) call, so it runs every frame whatever BetterUpdate decides. Its cost is unchanged, because it stops once WasEverVisible is true.

While touching BetterUpdate I am also reworking the state-change freeze. At the moment _stateChangeFreezeTimer counts down to zero, and an attack arms it by setting it to StateChangeFreezeDuration. I am making it an elapsed-time counter instead. The attack sets it to zero, it grows by deltaTime while it is below StateChangeFreezeDuration, and StateChangeFrozen reads as "below the duration". The reset path sets it to the duration, so a reset actor starts unfrozen, as it does now. The frozen window after an attack should stay the same length, apart from the counter now overshooting the duration by part of a frame rather than clamping at zero. One edge needs a look: the field's default of zero now means "frozen" until the reset has run. I need to confirm that every actor goes through the reset before its first BetterUpdate, or it would refuse state changes for its first moments.

The tests need more scaffolding than the existing units do. MakeGod's balancing JSON also needs a _destructibles entry, probably because the barrel looks up destructible balancing data. The environment actors register with the camera, so I need a cameraScript with its own frame work disabled and left and right boundary colliders. I also need an orb prefab with gravity off, so glory can be counted. Possessable props need a LevelManager and a PlayerGuiSpawner nested prefab holding an ActorPlayersGui with a possession slider image. I am building that prefab once and caching it, and wrapping everything in a generic MakeProp<T> that attaches lifeBrain, a skeleton and a hitbox on layer 23.

The turret test should pin down the following. Light fired before the cooldown has elapsed produces no arrow. After one second, two calls in a row produce exactly one arrow. That arrow kills the 10 hp barrel within a second, and the orbs it spawns sum to its four points of experience.

The trap test should pin down that, with the viking out of reach, the trap stays Patrolling and the viking stays at 100 hp for half a second. Once the viking is moved onto the trap's trigger, the snap animation's "bite" event, raised through AOEOnEvent, has to damage the viking while the trap itself stays at 50 hp. That last check guards against the bite hitting its own owner. The first assertion is what catches the state being wiped to None on reset.